When a sale bill is saved, its promotion lines are not sent to the database along with the details, serials and fee lines. Promotions should be saved in that same call. Then a database failure rolls back the whole bill together and never leaves promotions out of step with the rest.

Right now the save path builds one SqlDbParameters set for a single procedure call. It passes @isAllModify, @IsCruxDataModify, the details dataset, serials as a SerialEntity table, and the fee details as a FeeDetailEntity table. The comment there relies on that one call, inside the current transaction, to reject details, serials and fee lines together. Promotions are not part of that parameter set, so they are not covered by the shared failure behaviour. If promotions are written elsewhere, that probably needs a look.

I'll pass a @promotions table built from promotions.ToDataTable<PromotionEntity>(), the same way serials are passed, rather than adding a second call. A second call would break the single-failure guarantee. I'll also update the comment to name promotions. The stored procedure has to accept @promotions with a table type that matches PromotionEntity's columns. Whatever currently writes promotions separately should be checked so they are not written twice. I also need to confirm that the promotions collection is filled and carries the bill id before the table is built, the same way fee details are stamped. A test should save a bill with promotions and check they are stored. It should also force a procedure failure and check that no details, serials, promotions or fee lines remain. A bill with no promotions should still save.